The GetImageBytes helper in CymeVel.Tools uses one-letter and cryptic names (str, res, r, t, s). That makes the stream-reading loop hard to follow and review. Give its parameter and locals descriptive names, and keep its behaviour exactly as it is.

GetImageBytes reads the stream in 1024-byte passes. Each pass allocates a fresh 1024-byte array, calls Read, and copies the bytesRead count into a right-sized array with Buffer.BlockCopy. It appends that array to a List<byte> and loops until Read returns 0. The final pass appends an empty array, which the doc comment already notes. The names str, res, r, t and s say nothing about their roles, so I am renaming them to stream, bytes, bytesRead, buffer and chunk.

This is a pure rename. The loop structure, the 1024 size, the empty last pass and the return of the list as an array all stay the same. I am tempted to reuse a single buffer or use Stream.CopyTo into a MemoryStream. That would change allocation behaviour, though, so it belongs in a separate change. The method is private and the parameter is passed positionally, so probably no caller needs edits, though I should confirm that. Any test only needs to confirm the output bytes are unchanged, including for empty streams and lengths that are not multiples of 1024.